The command-driven player for the game can click UI objects by path, type into inputs and press keys. It cannot press buttons that are drawn in OnGUI, because those are not objects with paths. Some screens, such as developer tools and ad prompts, only offer such buttons, so a scripted session stops there. A command is wanted that presses an OnGUI button by its text. It should report when no button has that text.

Today Run dispatches on the first word of the line. click and type resolve a path to an object, and key parses a KeyCode name and hands it to EngineHost.PressKey. A GUI button drawn in OnGUI has no GameObject behind it, so neither click nor type can reach it. The only thing that names it is its text, so that is the argument to take. I will add a "gui" case that passes the rest of the line to a new EngineHost.PressGuiButton. It returns a bool, much as key reports a bad name. On false the command prints "no GUI button " plus the text, so a typo or a button that isn't drawn this frame shows up instead of passing silently.

The header comment and the usage line in the default branch both list the commands, so both need gui TEXT. The lookup itself lives in EngineHost. It probably has to run an OnGUI pass and match the button call whose text is equal, and I still need to check how it handles two buttons with the same text. A test should check that a known button's handler fires and that an unknown text returns false.